Calling ReadAsync or WriteAsync on UnmanagedMemoryStreamWrapper without a cancellation token fails. Passing null, or leaving the token out, ends in an error from the pointer conversion instead of doing the read or write. In normal .NET, leaving the token out means "never cancelled", and callers expect the same here. These calls should work with or without a token, moving the data and the position just as the synchronous members do. Today every caller has to build a native token by hand.

Both async members build a two-slot argument array for il2cpp_runtime_invoke. The second slot is the unboxed cancellation token, taken from IL2CPP.Il2CppObjectBaseToPtrNotNull(cancellationToken). CancellationToken is a managed wrapper class over a native object, not a struct, so a caller can pass null. That null reaches the NotNull conversion, which rejects it before the native method runs. An optional or omitted token is the normal way to call these APIs, so this path has to work.

I could pass a zero pointer in the slot. But the native method expects the unboxed value data of a token, and a zero there would probably be read through as garbage or crash. It is cleaner to give the native side a real default token: a freshly allocated native CancellationToken object, which stands for a token that is never cancelled. So I give the CancellationToken wrapper a parameterless constructor that allocates one through il2cpp_object_new on its class pointer. Both call sites then use `cancellationToken ?? new CancellationToken()`. The object is allocated only when the caller gave no token, and a token that was passed still flows through unchanged. FlushAsync and any other token-taking members probably have the same gap and need a look.

The test should cover both forms together. It should read without a token, write once with a token and once without, then flush. It should then check that the position reaches 4 and that ToArray returns exactly 1, 2, 3, 4. The backing stream grows to four bytes so the second write has room. A check in the synchronous test that ToArray has no sixth element also pins its exact length.